The IV snapshots from GetIVSnapShot give each option's own TheoIV, bid and offer IVs, theoretical price and Greeks. They carry no at-the-money IV for their expiry. Screens that compare expiries, such as the term-structure view, need one ATM IV per underlying and expiry, and today they have none. Every snapshot should carry its expiry's ATMIV.

At present GetIVSnapShot builds a QuoteSnapshot per option through CalcIVSnapshot and returns the list. The ATMIV field on those snapshots is never set. After the list is complete, I want to group the snapshots by underlying and expiry, keying on Underlying plus ExpireDate, so that two classes with the same expiry date stay apart. Within each group I look up the underlying's price in underlyingPrices and choose the strike nearest that price. The ATM IV is the mean TheoIV of the options at that strike, which averages the call and the put.

I only consider options with TheoIV above zero. A failed IV solve should neither pick the strike nor pull the average down. If no option in an expiry has a positive TheoIV, ATMIV is 0. On a tie in distance, OrderBy is stable, so the strike that came first wins. I also update the summary doc. A test should check that ATMIV matches the call/put mean at the nearest strike for each of the two expiries.